The serialization overrides in the PresentationML parser name their WriteContext parameter "options", which misdescribes it. The value is a context threaded through the write, not a set of options. In some classes the boolean on the four-argument WriteElement is also named withMcIgnorable, while elsewhere it is includeNamespaces. The result is inconsistent, misleading parameter names and XML doc comments across the generated element classes, and C# callers who use named arguments see different names per class. I want these overrides to use one consistent, accurate naming for the context parameter, and for the namespace flag where it is misnamed.

The class I'm touching forwards WriteElement in two overloads to WriteElementCore with the presentationml 2006 main namespace URI. Its WriteChildren emits cBhvr, by, from and to in that fixed order through WriteBehavior, WriteBy, WriteFrom and WriteTo. Every one of these takes a WriteContext parameter called "options", and that parameter is only passed straight through. The name suggests a configuration bag, but the type is a context. Sibling classes have the same naming, and some of them also call the boolean withMcIgnorable instead of includeNamespaces. A reader can't tell whether these are the same flag.

I'll do a pure rename. The parameter becomes "context" in both WriteElement overloads and in WriteChildren, and each forwarding call passes "context". Behaviour is untouched: the same namespace string goes to WriteElementCore, the child order stays cBhvr, by, from, to, and the comment about that order stays. I could change the base class signature or add a wrapper, but a rename of override parameters keeps the binary interface identical. C# doesn't require override parameter names to match the base, and mismatches draw no compiler warning, so the base declarations probably need not change. I'll check that.

The same rename has to happen across the other generated classes. In the Schema2006 classes the boolean becomes declareNamespaces, and the param doc tag must change with it so the XML docs don't reference a nonexistent parameter. The edge case is named-argument callers: any call site writing options: or withMcIgnorable: stops compiling, so I'll search for those. The existing serialization round-trip tests should pass unchanged. A useful test pins the output of this element with children supplied out of order, to prove the child order and the namespace are still the same.